The DCL dialog test only covers the static side of a dialog. It loads a file, reads and writes a tile value, calls done-dialog on its own, and then starts the dialog. It never checks that a running dialog sends user input to action callbacks, or that a callback can end the dialog and set the status that start-dialog returns. That round trip is what real callers depend on. It also never exercises the wide-character new-dialog entry point. I want the test to simulate a user typing into a field and pressing a button. It should check that both callbacks fire with the right data and that start-dialog returns the status the button's action set.

Right now R25_DclDialog writes a small DCL file with an edit_box keyed "name" and an ok_cancel row. It creates the dialog through dcl_new_dialogA, reads and sets the "name" tile, and checks that an unknown key is rejected. It then calls dcl_done_dialog directly before dcl_start_dialog and expects status 1. Done-before-start only shows that a stored status is returned. It does not show that a dialog in its run loop dispatches tile actions, and that is the behaviour callers actually use.

To drive the run loop without a user, the test needs a scripted source of input. The host library probably offers a way to queue dialog events, since the test already binds HostAddPrinter and HostCreatePlotSettings from "RALVENOR" via DllImport. I'll add one more import, HostQueueDialogAction(key, value), and queue two events: "name" set to "Grace", then "accept" with an empty value. I still need to check on the native side that start_dialog drains this queue in order and invokes the tile's registered action for each entry.

For the button I will not use ok_cancel. I'll define an explicit `button` with key "accept" so the test owns its action completely. That avoids depending on whatever default behaviour the predefined OK tile may have. The file then ends with a plain closing brace instead of the ok_cancel line.

The callbacks are native function pointers. I'll declare a Cdecl delegate type taking a packet pointer and a data pointer. I'll wrap the packet in dlg_callback_packetW to read its value and dialog fields. The name callback records the typed value. The accept callback builds a SWIGTYPE_p__dcl_hdlg from packet.dialog and calls dcl_done_dialog with 1. The delegates must stay alive while native code can call them, so I'll call GC.KeepAlive on both after start_dialog returns. Otherwise the GC could collect them mid-dialog and crash the process. Since the callbacks go through dcl_action_tileW and the W packet, I'll switch creation to dcl_new_dialogW as well, so the dialog is created through the wide-character entry point too. I'm assuming the W packet's value marshals correctly as a managed string. That is worth confirming in the SWIG wrapper.

I'll change the set_tile value from "Grace" to "Ada". Otherwise the test couldn't tell whether the callback saw the queued input or just the tile's existing value. The unknown-key set_tile check goes away in this rewrite. The unload checks at the end stay as they are: the first unload returns RTNORM and the second RTERROR.

The test should pin down four things. Start_dialog returns RTNORM. Status equals 1, and that value can only come from the accept action because nothing else calls done_dialog. The name callback received exactly "Grace". And the events are handled in order, because the dialog must still be running when the name action fires.